The string helpers only join a fixed set of texts into one string, skipping blanks. Callers that build text step by step in a StringBuilder need the same behaviour: skip empty pieces, trim them, put single spaces between them, and never put a space at the start of a new line.

Today the helper just above joins Textes with a space, dropping null or whitespace entries and trimming the rest. That suits one call with everything known up front. It does not suit formatting code that accumulates parts in a StringBuilder, often across lines, and probably lazily. So I am adding an overload that takes a StringBuilder and a single Texte and follows the same rules. It returns the builder so calls can chain. A whitespace-only Texte returns Sb unchanged, so a null builder stays null and callers can tell that nothing was written. A null Sb with real text creates a new builder. The separator is added only when the builder has content and its last character is not '\n', so no line starts with a space.

Tests should cover these cases: null builder with blank text, null builder with text, an empty builder getting no leading space, text after a newline, and trimming.